The grid-editing code in the xcAdmin namespace stores the result of editMan.GetColumnEditor in a local named just "o". That name appears in several loops that build SQL parameters from a grid's editable columns. Next to typed casts such as editor, gbe and gde, a one-letter name makes these blocks hard to read and review. Give the variable a descriptive name in every place it occurs, with no change in behaviour.

In three places in this file, a loop over grid columns checks that the column is an IGridEditableColumn with IsEditable true. It then gets the column's editor from editMan.GetColumnEditor(ed) and keeps it in an object named "o". It builds a parameter name from "@" plus column.UniqueName and casts "o" to the editor type it needs. The first block also calls o.ToString(). The third block casts to GridTextColumnEditor, GridBoolColumnEditor and GridDropDownColumnEditor. The name "o" says nothing about what the value is, so a reader has to trace it back to see it is the column editor. I'll rename it to columnEditor, which matches the method it comes from.

This is a pure rename inside each block's local scope, so behaviour stays the same. The casts, the ToString call and the null checks all keep working on the same object. I'll leave the typed locals editor, gbe and gde alone for now. Renaming them would touch much more of each block, and they are at least typed. I need to update every use of "o" in each block, including uses further down in the parts I haven't read. I also need to make sure none of these scopes already has a local called columnEditor, which would stop the code compiling. No new test is needed beyond a successful build. Any existing tests that insert or update rows through these grids should still pass unchanged.